The PDF converter misbehaves in two ways. First, a not-for-PDF chapter nested two levels down is gathered under every ancestor's "Other objects" bookmark, not just once under its own parent. Second, when a page's cleaned HTML is not well-formed XML, for example because of an undeclared namespace prefix such as "v:", the run either crashes or quietly converts a previous page's content in its place. The wanted outcome is that each such chapter appears exactly once in the outline, and that a bad page makes the run print the XML error and exit with code 1, just as a missing file does.

In ProcessContent, the non-PDF subchapters are selected with ".//chapter[@PDF='no' or @PDF='False']". That matches descendants at any depth. Each ancestor that processes non-PDF subchapters therefore picks up a deep Drafts chapter, and it is duplicated across the outline. The doc comment even says "at any depth". I'll narrow the selection to direct children, "./chapter[...]", and reword the comment. The nested chapter is then gathered by its own parent's "Other objects" group only.

The second problem comes from how Tidy is called. TidyFile's return value is ignored. If Tidy fails, output.tmp still holds the previous page, and htmlDoc.Load reads stale content. I'll delete output.tmp when TidyFile returns false, both in the footer path and in the per-page path, so that the load fails loudly instead. LastErrorText is declared with a ref string, which probably does not marshal a writable buffer. It should take a StringBuilder sized to 65536, with its Capacity passed as the length. The top-level handler catches only IOException, so an XmlException from a malformed page escapes. I'll add a catch that prints the message and sets success to 1, matching the missing-file path.

For the tests, the bookmark test copies the example and moves Drafts under Tables, renaming its html file to fit the nested index key. It then asserts the full outline tree, with Drafts appearing once, under Tables' "Other objects". The failure test writes a page whose content uses an undeclared "v:" prefix, then asserts exit code 1 and that the output contains "'v' is an undeclared prefix".